Exporting a contact writes Birthday and WeddingAnniversary with the machine's current culture. Reading the file back expects the de-DE format. On a non-German system, an exported contact's dates can fail to parse or come back as the wrong date. Exported contact dates should always round-trip, whatever the host culture.

Right now the contact serializer writes Birthday and WeddingAnniversary by calling DateTime.ToString() with no arguments, so the text depends on whatever culture the process runs under. The existing comment already says this, and it says that these values are read back as de-DE. On an en-US machine the output looks like "12/24/1980 12:00:00 AM". A de-DE parse will either reject that or, for days 12 and under, swap day and month without any error. That silent swap is the worse case.

The simplest fix is to format both dates with new CultureInfo("de-DE", false), the same culture object the reader uses. That gives "24.12.1980 00:00:00". I keep de-DE rather than switching to invariant or ISO because the reader already assumes de-DE. Passing false to useUserOverride keeps user regional settings from leaking in. I will rewrite the comment to state the rule, and I need to check that System.Globalization is imported in this file. A test should set the thread culture to en-US, export a contact with a day of 12 or less, and confirm the date reads back identically.